The test suite has three different ways to fake "the prefs file an earlier session left behind". Play tests take only ints written as "FlagCount=2". Service tests take "i lives 0" style entries. Progress tests boot a whole extra game, pause it and set values through PlayerPrefs. That makes the progress tests slower and keeps the helpers out of step. I want one shared way, usable from every test class, to write a prefs file from typed entries (int, float or string) without running a game. Each test should state exactly what it starts from.

Today `ProgressTests.Saved` takes key/value pairs as objects. It starts a fresh `GameRun`, runs "wait 3" and "pause", then calls `SetInt`, `SetFloat` or `SetString` on `UnityEngine.PlayerPrefs` according to each value's runtime type. It saves and hands back that run's `Prefs` path. `PlayTests.Saved` writes "i\tkey\tvalue" lines from "key=value" strings, so it only handles ints. `ServiceTests.Prefs` writes "i lives 0" style entries with every space turned into a tab. The file format is clearly the same tab-separated "type key value" line, so having three helpers is just drift.

I'll put one static helper on `GameRun` itself, since every test class already depends on it. It takes entries in the "i FlagCount 2", "f ...", "s ..." form the service tests already use, because that is the most readable and covers all three types. To build the line it splits each entry on spaces into at most three parts and joins them with tabs. That means a string value containing spaces survives intact, which the blanket `Replace(' ', '\t')` would have broken. I'll also pull the temp-path naming into one private method so that the constructor's default and the helper can't drift apart.

The one case the in-game approach really served is `lastPlayTs` given as a `TimeSpan`. The old helper read the game's own saved clock and subtracted the time away. A static file can't know that clock. So `TimeAwayGivesSunsAtTheStart` keeps a short earlier run: it waits, pauses and reads `lastPlayTs`. It then writes the new file with an "s lastPlayTs" entry set to that value minus `awaySeconds`, formatted with "R" as before. That run is explicit in the one test that needs it, instead of being hidden inside every call.

There is a behavioural difference to watch. The old helper's earlier run paused the game, so the file it returned probably also held whatever the game itself saves on pause, not only the requested keys. The new files hold exactly the entries given. For `DeletingProgressionKeepsPurchasesLivesAndAudio` I'm adding "f lifeRestoreTimeCurrent 600". It is probably needed because the test relies on that key being present and surviving the delete, but the rest of the test still needs a look to confirm. For `SunsComeBackWithTimeAndAreSavedAndReadBack` and `TimeInTheBackgroundGivesSunsOnResume`, there is now no `lastPlayTs` at start. I should check that the game treats a missing key as "no time away" rather than as epoch zero. Otherwise the sun counts those tests assert would shift.

Beyond this file, `PlayTests` loses its `Saved` and its `System.IO` import, and every call moves from "FlagCount=1" to "i FlagCount 1". `ServiceTests` drops `Prefs`, and its `AtCheckpoint1` and `OutOfSuns` arrays already fit the new form unchanged. The float literals move from `10f` to text like "10". Those should parse the same way the host's prefs loader reads floats, but that's worth checking.

As for tests, the existing ones are the check: each should pass as before, now without the extra boot in most progress tests. In the time-away cases the capped "3/3" row and the countdown ranges pin down that the hand-computed `lastPlayTs` still lines up with the game's clock. The delete-progression test pins down that deleting keeps lives, purchases and audio while removing the progression keys.